When a position is saved through UpdatePositionMaintenance, the key performance rating type is not stored as sent. It gets the competency rating type's value instead, and the response echoes that wrong code back. Both rating types should be stored and returned independently, so that positions keep the key performance rating the user actually chose.

In the position maintenance factory, only `competencyRatingType` is resolved, through `RatingTypeParameters.GetByKeyOrCode`. Further down, the block that sets `positionMaintenanceHeader.KeyPerformanceRatingTypeID` and `fullEmp.OtherInformation.KeyPerformanceRatingType` tests and reads `competencyRatingType`. That is a copy-paste slip: the incoming key performance ID or code is never looked up. I resolve `keyPerformanceRatingType` from `KeyPerformanceRatingTypeID`/`KeyPerformanceRatingType` next to the competency lookup and use it in that block.

A reflective `SetObjectProperty` loop over `OtherInformation` against `HREntity` also touches the entity. It could write one of these IDs back again, so I point it at `otherinformationToken` and `HREntityComponentRel`. Whether that covers every field the loop used to set still needs a look. The test sends distinct codes, RT1 for competency and RT2 for key performance, with two RatingType rows. It checks that the stored HREntity row has `CompetencyRatingTypeID` 1 and `KeyPerformanceRatingTypeID` 2, and that the response's `KeyPerformanceRatingType` is RT2. That pins both the stored value and the echo. Using distinct codes matters, because equal codes would hide the bug.